The message classes in the obu_lcm namespace are full of redundant casts. Each encoder casts fields to the type they already have, such as `(double)` on doubles and `(byte)` on bytes, and array allocations cast constants or counts to `int`. The noise makes it harder to see at a glance which write overload each field uses, and it hides any cast that actually matters. I want these classes cleaned up so each field is written and each array sized directly, with the serialized bytes on the wire exactly as they are today.

In this class, `_encodeRecursive` writes `gps_time` with a `(double)` cast and every control field (`speaker_control` through `rr_door_ctrl`) with a `(byte)` cast. It then writes exactly four entries of `reserved`, each cast to `byte`. Decoding allocates `reserved` as `new byte[(int) 4]`, and the copy method allocates the same way. Because `reserved` is a `byte[]`, the element cast does nothing. The `(int)` on a literal 4 also does nothing. The scalar casts are no-ops only if the fields are declared as `double` and `byte`, which is probably the case but needs checking against the declarations. The wire format depends on which `LCMDataOutputStream.Write` overload gets picked.

Dropping the casts is the right cleanup, as opposed to keeping them as documentation, because a cast that always matches the field type says nothing and can hide a mismatch. If someone later changes a field's type, a leftover cast would silently coerce it back. Without the cast, overload resolution follows the declaration, and the existing comment about fixed widths becomes the real guard. The related class with an `Int32` cast gets its comment reworded to say the int field itself selects the 4-byte overload. That rewording only stays true if those fields are declared `int`, which needs a look.

The edge cases stay as they are. The reserved loop still runs `a < 4` regardless of array length, so a shorter array still throws and extra entries are still dropped, just as the comment says. Decode and copy still allocate fresh four-element arrays, so there is still no shared storage. The same cleanup applies across the sibling message types. That includes the variable-length one sized from `num_of_reserved`, where dropping the `(int)` assumes the count converts implicitly to `int`. If `num_of_reserved` is a `byte`, that holds. Any remaining message files in the namespace should get the same treatment so the style stays consistent.

A test should encode a populated instance and compare the bytes against the output before the change, so that the encoded output is byte-for-byte identical. It should also round-trip encode and decode and check that every field and all four reserved bytes come back unchanged. A third check should confirm that encoding with a `reserved` array shorter than four still throws.